The multi-challenge request screen stops compiling because the stage-info type it uses for the per-user stage record no longer matches what UserStageInfo.shared.GetStageInfo returns. The PRO and STAR league gate checks need to keep working: they must block entry until the prerequisite stage is cleared.

In the league-entry check, the PRO and STAR branches each fetch a stage record from UserStageInfo.shared.GetStageInfo, one with 301010040u and the other with 301010070u. They store it in a local typed as StageUserInfo. If clearCount is 0, they show a confirm dialog with 403020320u or 403020330u. The stage-info API is probably being reworked elsewhere to return UserStagePlayInfo. If so, these explicit declarations no longer type-check.

I am changing only the declared type of the two locals, to UserStagePlayInfo. I could use var instead, but the surrounding code declares types explicitly, so I am keeping that style. The logic stays the same, provided the new type still exposes clearCount as the same count. I should confirm that. I should also check whether GetStageInfo can return null for a stage with no play record, because the code dereferences the result directly. Other callers of GetStageInfo across the project probably need the same type update. A test should check both leagues: with clearCount zero the dialog appears, and with one or more clears the request proceeds.